The VR-mode unlock screen names its in-app product by repeating the raw string "com.popartoys.sealifebook.vrmode" six times: the startup unlock check, the screen cleanup, purchase, restore, and both completion handlers. A typo in any one copy would quietly break the unlock or make a completion callback ignore the right product. Elsewhere in the app the pen-animal unlock still passes a "YOUR_PEN_UNLOCK_PRODUCT_ID" placeholder, so that purchase cannot work. Product IDs should be defined once in the purchase handler and used by name everywhere. Existing VR buyers must still be recognised as unlocked.

Right now VRTrackingAndUnlock uses the literal "com.popartoys.sealifebook.vrmode" in Start to set unlockedByPurchase, in DestroyPurchaseScreens, in BuyVR's call to IAPHandler.MakePurchase, in RestorePurchases, and in HandleIAPHandlerOnPurchaseFinished and HandleIAPHandlerOnRestoreFinished, where it filters incoming productID values. Nothing keeps these copies in step. The pen unlock in EnterPenMenus is worse: it sends a template placeholder ID to MakePurchase and RestorePurchase, so that store request cannot match a real product.

The fix is to give IAPHandler one public constant per product and have every caller refer to it. I put the constants on IAPHandler, not on each screen, because IAPHandler is already the single entry point for IsProductUnlocked, MakePurchase and RestorePurchase, and the completion handlers compare against the same identifier they sent. A per-class constant in VRTrackingAndUnlock would tidy this file, but it would not help EnterPenMenus and would leave two places to keep in sync. An enum mapped to strings is also possible, but the callbacks hand back a plain string productID, so a string constant lets me keep those equality checks as they are.

The main edge case is the value itself. The VR constant must equal the existing string exactly, or IsProductUnlocked in Start and DestroyPurchaseScreens stops finding purchases people already made, and the handlers drop successful results. The scanning path reads PlayerPrefs "unlockedByScanning" and keeps working as before. The handlers still remove themselves first and only then check wasSuccessful and productID, so I leave their order alone. For the pen product I need the real store ID in IAPHandler. The nearby edit in EnterPenMenus.UnlockFinished, which now compares unlockIntoMinigame against a PenModeController creature value, changes a type and still needs a look to confirm it matches what PenGameSelectionScreen stores.

Other callers of these IAPHandler methods may still pass literals, so I search the project for the old strings and the placeholder. A test should check that the VR constant equals "com.popartoys.sealifebook.vrmode". It should also check that a purchase or restore callback with that ID calls PurchasedVR, and that a callback with any other ID does not.